On the Advanced tab, the description label shows the text "#UM&gt;" literally instead of "#UM>" in the Simplified and Traditional Chinese strings. The English string already reads correctly. Users switching language see a stray HTML entity in the UI, which looks broken and confuses the command name. The Chinese labels should show "#UM>" like the English one.

The Advanced tab page builds a Label through NewLabel with a LangService.T call that takes Simplified Chinese, Traditional Chinese and English variants. The two Chinese strings contain "&gt;", an HTML escape. WinForms labels render text verbatim and do not decode entities, so users see the five characters "&gt;" rather than ">". The English variant already uses a plain ">", so the display differs by language. The fix is to replace the entity with a literal ">" in both Chinese strings and leave the wording, position and size (12, 16, 540, 40) unchanged.

Nothing else in this call needs to change. It is probably worth searching the rest of the project for other "&gt;", "&lt;" or "&amp;" sequences in UI strings, since the same slip may have happened elsewhere. A related dialog in another file also seems to be getting fixes where child controls are added to their group boxes. A check that is worth adding is that the label text under each language contains "#UM>" and no "&" entity.